The chart type enumeration in the Mesa namespace stops at Calendar = 58. It has no values for chart kinds such as step columns and bars, chevrons, radial bars, 3D box charts, smooth lines, surfaces, 100% stacked area, spline range area, stacked funnels and polar pie. Because of that, callers cannot ask for or identify these charts. The enumeration should name each of them with a stable numeric value.

Right now the enum runs from its earlier members up to Speedometer = 55, Tagcloud = 56, Colorscale = 57 and Calendar = 58, and Calendar is the last entry with no trailing comma. Any chart kind outside that set can't be expressed through the type. I'm appending the new kinds after Calendar with explicit, consecutive values from 59 to 74. Existing members keep their numbers, so anything already persisted or sent over the wire as an integer still maps to the same kind. Putting the new members in the middle, or leaving them unnumbered, could shift values, so I want them appended at the end and pinned explicitly.

Other code probably switches on this enum, for example renderers, serializers and name-to-value maps. Those places still need a look so the new members don't fall into a default branch or throw. A test should check that every new member has its exact number, that Calendar is still 58, and that no two members share a value.